In the explorer, the toolbar's New button does nothing. Selecting a province and clicking New should add an area under it. Clicking Save on that incomplete area should show the refusal message, not let the error escape. The tree's context menu already offers New.

Today the explorer wires bbiDelete, bbiSave, bbiRefresh and bbiProperty, but nothing is hooked to bbiNew. Only the tree's context menu can create a child, through RebuildNewMenu on the selected node. Both save handlers call SaveData directly. So a save that fails validation, such as an area whose required field is empty, probably surfaces as an unhandled exception and not as a message to the user. I'll give bbiNew a handler that rebuilds the same new menu for the selected entity. When exactly one entry results, it clicks that entry, so the toolbar follows the tree's own rules. When nothing is selected it returns early. When several child types are possible it does nothing for now, since it cannot pick among them.

Both save paths go through RunWrapper so that refusals are reported. The test selects 江西省 and clicks bbiNew. It then checks that the province gains one child node, that the selected entity is a GMArea whose Province is 江西省, and that Save yields exactly one message containing "不能为空".